In the report designer's main worksheet, the row-height and column-width fields change whenever the mouse passes over a cell, so they show whatever cell the pointer is over. They should reflect the cell the user actually clicked and keep that value until another click.

Right now the worksheet subscribes Worksheet_CellMouseUpdate to CellMouseEnter. As a result, every hover refreshes the numRowHeight and numColWidth controls for the hovered cell. After a click, moving the pointer one cell over replaces the clicked cell's values. The fix is to bind the same handler to CellMouseUp instead. The refresh then happens only when a click on a cell completes, and hovering has no effect. CellMouseDown already goes to Worksheet_CellMouseDown, so I will leave that handler alone and only change the hover subscription. I am not adding a separate handler.

The existing test is written around the old behaviour. It clicks cell (0, 2) and then moves the mouse to (0, 3). It needs to change so it moves over (0, 2) first and then clicks there. The assertions stay the same: rowHeight is 40 and the width matches the clicked column. A stronger test would also move the mouse to another cell after the click and confirm the fields do not change.